The overview screen's configuration-certificate button is not covered by any test. We need a check that clicking it on a connected device actually opens the certificate dialog. Without one, a regression that silently stops the dialog from appearing would go unnoticed.

The overview tests set up Overview_Zen16UC through Screen and SetupUI with Statix.device and check names and apply state. Nothing exercises btnConfigCert. That button probably opens SaveConfigCert as a modal dialog. A modal ShowDialog blocks the test thread, so simply clicking and then inspecting is not enough. I will start a WinForms Timer before PerformClick. The modal loop pumps messages, so the timer's Tick runs, finds the SaveConfigCert among Application.OpenForms with LINQ, records it and closes it, and control returns to the test.

The control needs a shown host Form as parent so a dialog has an owner and the message loop behaves. I dispose the host with using and stop the timer afterwards. The assertion pins down that a SaveConfigCert actually appeared. If the click never opens it, opened stays null and the test fails instead of hanging. A separate certificate test now asserts that ViewPDF returns true, so making the certificate should not depend on a PDF viewer being present.